The item-patch tests in this class start each case with a bare new player, while the patch jobs keep per-run state such as an open buff window. That state survives from one test into the next, so a case can pass or fail depending on which tests ran before it and in what order. Each test should start from a fresh run, the way the game starts one, so every job's run state is cleared first. The Olive Tree Cudgel case should also check the switch back to Brave by changing the stats, not by removing one.

Every test in this class now begins with `Game.NewPlayer()` and goes straight to giving items, attaching stats and pumping time with `Started.Pump`. That gives each test its own character, but it does not touch the state the patch jobs themselves hold. Several jobs keep run-scoped state, such as a buff window that stays open for some time after it triggers. Those windows and flags outlive the test that set them up. The next test gets a clean player but a job that still thinks the previous run is going on, so results depend on order.

The game already has a point where run state is thrown away: starting a new run goes through `levelManager.ResetGame()`. I would rather have the tests go through that same path than add a test-only reset hook to each job. A reset hook would have to be kept in step with every job that gains state, and it could drift from what actually happens in play. Calling `ResetGame` means a job that clears itself correctly on a real new run also behaves correctly here. A job that does not would show up as a real bug.

So I want a small private helper in this class, `NewRun()`. It first calls `Started.Ensure()`, because the service and the jobs must be up before a reset can reach them. It then calls `Services.Service.Instance.levelManager.ResetGame()` and returns `Game.NewPlayer()`. Every test here that currently calls `Game.NewPlayer()` switches to it: treasure chest, veiled mask, absolute zero, the chosen-set items, symbol of toughness, survival knife, mummy gun, olive tree cudgel, skeleton sword, wizard mana and gambler. The player is created after the reset, so anything the reset does to the player slot cannot wipe out the character the test uses. The other test classes still call `Game.NewPlayer()` directly. I'm leaving them alone for now, but they probably deserve the same treatment if they start to interfere with each other.

The olive tree cudgel test needs more than the swap. Today it attaches a magic attack bonus of 1.5, expects keyword1 to become Wisdom, then detaches that bonus and expects Brave back. The cudgel job probably decides by comparing magic against physical attack. Detaching the bonus depends on what the stats were before the test and on how the job handles a bonus being removed. I'll write it the other way: attach a magic percent of 2.0 and expect Wisdom, then attach a larger physical percent of 4.0 and expect Brave. Now each switch is driven by one side clearly outweighing the other, which is how a real run moves between states. I should still look at how the job compares the two values, to confirm that 2.0 against 4.0 clearly tips it back.

There are edge cases to check. `ResetGame` has to run in the test environment without needing a loaded level or scene. If it fails there, every test in the class fails together, which is at least easy to spot. It must also not tear down the `Started` harness that `Pump` and `Logged` depend on. The existing `Started.Pump` delays of 0.3 to 0.6 seconds should still be enough once a run starts clean, since nothing here depends on state left over from an earlier test.

For verification, the existing assertions stay as they are and now hold regardless of order. The ideal check runs this class in different orders and next to the other item-job test classes, and sees the same results. The cudgel test should show the keyword going to Wisdom under the magic bonus with keyword2 staying Duel, and going back to Brave once physical attack dominates.